Resetting achievement progress currently breaks the achievement system. After a reset, the achievement list is emptied and saving is turned off, so later progress has nothing to count toward. A reset should only zero progress: every achievement stays registered, its progress and done state clear, and it can be earned again. Two menu behaviours also need tests. Clouds that drift off the main menu should reappear at their spawn points, not at a fixed spot. A camera shake should visibly move the camera and then return it exactly to its resting position.

In `AchievementManager`, `ResetItemsValue` walks the items and sets `IsDone` false and `NeedShow` true. Then it sets `CanHaveAchievementItemsSaves` to false and calls `AchievementList.Clear()`. The item loop is useless after that, because the items are dropped from the list. Any later `AddValuesAchievement` call finds nothing to update, and with saves off nothing is written. I will drop those two trailing statements so a reset keeps the list and keeps saving enabled. While I'm in that file, I'll put the `FileStream` uses in load and save inside `using`, so the handle is released even if serialization throws.

In the yokozuna test, after the existing assertions I'll call `ResetItemsValue` and then add 1 to `king`. The test should check that `AchievementList.Count` is still 19 and that `king` is open but not done. It should also check that `yokozuna` is no longer done and its `CurrentProgress` is 0. This pins down that a reset clears progress without removing entries.

The cloud test currently accepts any x between -10 and -9.5 when a cloud deactivates. That depends on scene layout rather than on the respawn rule. First I'll wait until the loaded level is `MainMenu_Scene`. Then I'll move both `CloudSpawnPoint1` and `CloudSpawnPoint2` to a distinctive position and assert that a crossing cloud ends up exactly there. For the camera shake, the default `Shake()` makes the timing implicit. I'll pass explicit arguments, which probably set a short duration and magnitude. The test then asserts the camera is still off rest after 0.4 s and back at (0, 0, -10) after another 0.2 s.